GetGraphTimes looks up the active scenario through a chain of nested casts to IModelingElementManager that add nothing, since the members are reachable directly. The same clutter sits in several other files. The line should read plainly and behave the same, so the code is easier to maintain.

Right now GetGraphTimes casts m_CalculationOptionsManager to IModelingElementManager to reach DomainDataSet. It casts the ScenarioManager again to call Element. Then it casts the manager a third time to read ActiveScenarioID. The result is taken with "as IScenario", and TotalSimulationTimeFieldName and CalculationTimeStep read their fields from that scenario. Elsewhere the code already calls m_CalculationOptionsManager.CalculationOptionsField directly. It also reads Manager.DomainDataSet.ScenarioManager.ActiveScenarioID without casts. So the interfaces probably expose DomainDataSet, Element and ActiveScenarioID directly, and the casts are redundant. I still need to confirm Element resolves on the scenario manager type without the cast.

I'll drop the casts and keep "as IScenario", so a non-scenario element still gives null exactly as before. The matching copy in the sibling collection class gets the same cleanup, along with the other redundant casts in related files. This should only simplify the code and leave behaviour alone. A test should check that GetGraphTimes still reads the duration and time step from the active scenario.